When the phone is charging, the live tile's back shows a meaningless remaining-time estimate (a huge number of days). Instead, when that estimate is implausibly large, the tile back should show when it was last updated, so the tile stays useful.

Today the tile update always fills FlipTileData.BackContent by formatting AppResources.RemainingChargePercentBackContent with the days, hours and minutes of Battery.RemainingDischargeTime. While charging, or when the OS has no real estimate, that span is probably enormous, so the back of the tile shows nonsense. I will treat more than 50 days as "no real estimate". In that case I show AppResources.LUDWhitColon followed by DateTime.Now, which should read as "Last updated" plus a timestamp. I pick a threshold over checking the charger state directly, because the sentinel value is what actually produces the bad text. The resource string probably still needs to be added to the resources with a colon included.

The scheduled agent calls MainPage.UpdateTile as well, so background refreshes get the same behaviour. A test should set the battery to charging with a zero discharge time and tap refresh. It should then assert that the back content starts with "Last updated", and that the periodic task later updates the tile.